The Item custom code file in TalraVia, along with many others under TalraVia.CustomCode, carries using directives for namespaces it never uses. They clutter the headers, hide the real dependencies on Evrenia libraries and make cleanup harder. Strip the unused imports without changing any behavior.

The file in TalraVia.CustomCode.Item imports Evrenia.FolderLoc, Evrenia.Mapping, Evrenia.FrameworkDAL.DTO.Message, Evrenia.Utility and Evrenia.FrameworkDAL.DataAccess.ADO.CustomCode.GenericClass. As far as I can tell nothing in the file references types from them. The other directives, such as NHibernate, System.Linq, the XPath and XmlSerialization namespaces and the TalraVia.DTO.Item and ML namespaces, still look needed, so I keep them. The same clutter shows up across the MMHead, MMReports, MRPRun and other custom code files, so I am cleaning those in the same pass rather than one file at a time.

Deleting a using has one risk. A type or extension method could resolve only through that namespace, or removing it could change how an ambiguous name resolves. A clean build is the real test, with no new errors and no new ambiguity warnings. I also check that the behavior of the code depending on Linq extension methods and NHibernate stays the same, since those imports remain.